When a new release ships a repository database that is one version ahead and has a table the user's copy lacks, the upgrade at startup has to bring that table into the user's database without losing anything already there. Existing rows, including those in tables with awkward column names such as one called "group", must come through unchanged. Users should not lose groups or settings just by installing an update.

DBHelper.CheckForUpgrade takes the database file name, the library folder holding the new program's repository, and a third argument I can pass as null. It compares the user's copy in Preferences.PrefDir against the library copy and upgrades when the library's Version is higher. I still need to check how it moves the data across. If it rebuilds from the library schema and copies rows table by table, two things can go wrong. A table that exists only in the new schema may be skipped or may break the copy. A column named "group", which is an SQL keyword, fails unless every identifier is quoted.

I want a test that builds both files by hand rather than relying on shipped fixtures, so the scenario stays small and clear. Both get the same Groups and Version tables. The user's file is at version 1 and holds one group, 'Lab', with "group" set to 3. The library file is at version 2 and also has a Properties table. A small Execute helper opens a connection and runs a batch of SQL against a file, which keeps the setup readable.

After the upgrade the test should pin down two things. Properties has to exist in the user's database and be empty, which COUNT(*) returning 0 shows. The 'Lab' row has to still be found by its quoted "group" value, which shows that rows survive and that the keyword column is handled. Random file and folder names keep the test from clashing with other runs.